The opacity toolbar in the diagram editor does not work. Its four tool buttons (Decrease, Increase, Add, Remove) sit there with no working commands behind them, and the number box between them probably needs a look too, because the control library it relies on has moved on. The buttons should fire the view model's commands again. The box should still edit Opacity in both directions. Related editors elsewhere in the designer have the same kind of problem, and they should all behave the same way once fixed.

Right now the toolbar makes each button with CreateToolButton and a path such as "Commands.DecreaseCommand". The value box is a NumberBox bound to "Opacity" using the Binding constructor that takes a mode. On the model side, Commands is probably a keyed collection and not an object with properties. If so, the dotted path resolves to nothing, so the buttons have no command. The fix is to index by key, as in "Commands[DecreaseCommand]", and likewise for Increase, Add and Remove. I am doing the same in the other panes: LoadImage, ClearImage, EditBackground and EditForeground all become indexer paths, and the new gallery binds CloseGallery the same way.

The number box changes to FANumberBox, which is the name FluentAvalonia now uses. The binding moves to an object initialiser that sets Mode = BindingMode.TwoWay, so it matches the CreateNumberBox helpers in the other panes. I am keeping the binding two-way on purpose: typing a value writes Opacity back, and the Decrease and Increase commands show up in the box through that same binding. I considered leaving the dotted paths in place and adding properties to the commands object instead. I decided against it because the collection already holds the commands by key, and one indexer style across every pane is easier to keep straight. I am also adding Avalonia.Input, which this file needs now.

A test should check that each of the four buttons' Command property resolves to a non-null command from the model's Commands collection, and that calling it changes Opacity, with the new value appearing in the box. It should also check that typing into the box updates Opacity. The IsOpacityEditable handling stays as it is: it only blocks typing, and the buttons keep their commands.